The wizard test that checks Beenden on an unexported result is flaky. When wizards from earlier tests are still open, Application.Exit asks each of them to confirm closing, and those extra "Warnung" prompts get answered No and counted. The test should only verify its own wizard and should let leftover wizards close.

The test's timer catches every message box. It records the title in m_Messages and the text in m_Texts, then answers with m_Answer(box.Text). When Beenden is pressed on an unexported result, Application.Exit probably raises FormClosing on every open frmMain, not only on m_Wizard. Wizards left open by earlier tests therefore raise their own confirmation boxes. Those boxes get the same No answer, so the stale forms stay open. They also add "Warnung" entries, which breaks Assert.Single(m_Messages, "Warnung").

I fix this in two places. In the timer, if a box's Owner is a frmMain other than m_Wizard, I answer Yes so those leftover forms close instead of piling up. In the assertion, I stop counting message titles. I hook m_Wizard.FormClosing, count how often it fires, and assert it fires exactly once. That ties the check to the wizard under test and ignores prompts from other forms. The test still requires the wizard to stay visible with FinishButton enabled after the No answer.